The math source cell in the grid editor has local variable names that read poorly. The clone variable in Clone is a long name that just repeats the class name, and the loop variable in the painting code is called "item" although it holds a regex match. Please tidy these names so the code says what it means. This is a readability cleanup only: the cell must clone and paint exactly as it does today.

In `Clone`, `base.Clone()` is cast to `DataGridViewMathSourceCell` and stored in a local with that same long name. If the cast succeeds, the method copies `base.ValueType` onto it and returns it. Otherwise it returns a fresh `base.Clone()`. Naming the local `clone` says what it is. In the paint path, the code runs `MathFormulaHiglighter.DeviceChannelMatch.Matches(value)` and loops with a variable called `item`. From that variable it takes `Index` and `Length` to build the highlight rectangle, and reads `Groups[1]` and `Groups[2]` as the prefix and the channel. Calling it `match` makes the group reads and the rectangle maths easier to follow.

The renames must not change behaviour. I will keep the fallback `return base.Clone()`, the `(int)` truncation, the `+ 2f` and `- 0.5f` offsets, and `boxTop + 1` exactly as they are. I'll check that `match` does not clash with any other local or member in the painting method, since the `foreach` variable's scope covers the whole loop body. Every use of `item` inside the loop has to be renamed together, or the build breaks. I could also rename the misspelled `MathFormulaHiglighter`, but that type is referenced elsewhere, so I'll leave it for a separate change. No new test is needed. The existing clone and paint behaviour should stay the same, so any current coverage of rectangle positions should pass unchanged.